Three places each decide for themselves how to fall back when Unity reports no persistent data path: the save root, the profile folder and the metadata database location. They should share one rule, so that the logic cannot drift between them and the roots stay consistent.

Right now SaveManager has a private DefaultRootPath. It returns Application.persistentDataPath, or a "persistent" folder under the temp path when that value is null or empty. ProfileManager's constructor and the database file-path property each repeat the same null-or-empty check inline, and both use the bare temp path as their fallback. The empty-string check is the subtle part that all three copies have to get right. The fallbacks differ on purpose, so I can't collapse everything into one fixed root.

I'll make the helper public and static and let it take the fallback as a parameter, named PersistentDataPathOr. SaveManager passes its temp/"persistent" path. ProfileManager and the database pass Path.GetTempPath(), so their behaviour stays exactly as it is. A test should pin both cases. When the persistent path is set, it is returned as is. When it is empty or null, the caller's fallback comes back unchanged.